When a purchase payment is unapproved while the user still has unsaved edits on its header, those edits are silently discarded. The local approval fields need to be reset to match the server, but any other pending changes must survive so a later save still sends them.

Right now, after client.UnApprove succeeds with an empty error string, the handler clears the approved user ID, user name and date, sets IsApproved to false, ends the edit and then calls AcceptChanges on ppRow unconditionally. Accepting is meant to stop the approval fields from being sent again, because the server already holds those values. But AcceptChanges marks the whole row as unchanged. Any unsaved edits the user made to other header columns lose their modified state, so a later Update probably skips them.

I will first call EndEdit so that an in-progress edit counts. Then I will record whether _PurchasePaymentDS.PurchasePayment.HasChangesReally() reports pending changes, and only accept when nothing was pending. When edits were pending, the approval fields stay dirty and go out with the next save. That costs little, because they already match the server. I considered accepting only the approval columns, but a DataRow cannot accept part of its changes, so a conditional accept is the simplest fix. The check is made on the whole table, not just this row, so it is conservative.

A test should cover two cases. With a clean header, the row ends up Unchanged after unapproving. With an edited header, the row stays Modified and keeps the user's edits.